Countdowns and dates from the server cannot be shown the way the new lives, likes and design-feed screens need. Timers longer than a day have no leading day count, UTC second stamps cannot be turned into local dates, and a delay cannot avoid ending at night.

The helper class already has a SecondsToTime overload taking showHours, showMinutes and showSeconds flags and trimming a trailing ':'. It also has GetUtcDateTime, GetTimestamp and ShiftToNextDay, which moves a timestamp so it does not fall at night. The new controllers, such as lives refill and likes polling, probably need three things: a countdown with whole days in front, a local DateTime from a UTC stamp, and a way to push a relative delay out of night hours.

I can build each need on the existing helpers rather than adding new formatting or time-zone code. For the days overload, I prefix time.Days and a colon, then append the existing overload's output and trim again, so all flags off still gives an empty string. One risk needs checking. If the existing overload prints total hours rather than hours within a day, prefixing days would count the same time twice. In that case the doc example "1:02:03:04" would not come out. With showDays on and less than a day, the prefix is "0:".

TimestampToDateTime simply converts GetUtcDateTime to local time. MissNightTime takes the interval by ref. It turns the interval into an absolute time from GetTimestamp, runs it through ShiftToNextDay, and converts it back to a relative interval.

Tests should cover four things:
- a value just over a day, with each flag on and off;
- zero seconds, with every flag on and with every flag off;
- a timestamp round-tripped through TimestampToDateTime;
- MissNightTime leaving daytime intervals unchanged while moving intervals that would end at night.